The story scene class hard-codes its hotspot count as a bare 6 in several places: the constructor, three reset paths and the loop that reads hotspot blocks from a scene file. It also uses a bare 4000 as the "layout not yet defined" placeholder. If the hotspot count or the sentinel is changed elsewhere in the project, this class silently drifts out of sync. I want these values taken from the project's shared definitions so they have one source of truth. I also want a few needless temporaries tidied away. Behaviour should stay exactly the same.

The class allocates `m_HotSpots` as a six-element array in the constructor and in three reset paths that clear the hotspot state before a load. The file parser then loops `i < 6` and reads one hotspot block per slot. The constructor comment says there are always six slots, matching the six blocks a scene file must contain and the INPUT_1 to INPUT_6 choices. The constructor also sets `m_LayoutType` to 4000 as a placeholder that every load path overwrites. None of these numbers has a name, so a reader cannot tell that the 6s all belong together, or that 4000 means "undefined".

The main risk is drift. If only some of the 6s were updated, the allocation and the parse loop could disagree. The loop indexes `m_HotSpots[i]` directly, so a loop bound larger than the array would run past the end. A smaller bound would quietly leave slots unread. Routing the allocations and the loop bound through one shared value, `GlobalDefines.MAXHotspots`, removes that possibility. I prefer this over a private constant inside the class. The hotspot count is a property of the scene file format and the input set, not of this class alone, and a project-wide definition is where other code would look for it. The same reasoning applies to the layout sentinel, which I point at `GlobalDefines.STORYSCENE_UNDEFINED`.

Before relying on this, I need to confirm that `MAXHotspots` is exactly 6 and `STORYSCENE_UNDEFINED` is exactly 4000. The file format requires six blocks, so a different count would make the parser read the wrong lines. Anything that compares a layout type against 4000 literally would stop matching if the sentinel differed. I should also search for other literal 6s or 4000s tied to hotspots or layout outside this class. They probably belong on the same constants, but that needs a look rather than an assumption. The array element type and the per-slot parsing stay as they are.

The remaining edits are cosmetic. Two methods set `m_LayoutType` to `GameStatistics.LAYOUT_INGAME`, store `this.Clone()` in a local and return it. `GetHotSpotWidthAndHeight` builds a `Vector2` into a local and returns it. Returning the expressions directly changes nothing observable. The clone is still taken after the layout type is set, so the copy still carries the in-game layout.

A test should pin down that a freshly constructed scene has a hotspot array of `MAXHotspots` length and a layout type equal to `STORYSCENE_UNDEFINED`. It should check that loading a well-formed scene file with six hotspot blocks fills every slot with the parsed coordinates, and that each reset path leaves an array of the same length. Checking that the cloning methods return a copy whose layout type is the in-game value would guard the small return rewrite.